The EXIF details dialog opens empty. Its list of tags is never filled, and the Update, Remove, Load binary and View maker note buttons do nothing. Copying the list to the clipboard also throws when there are no rows. Users need to see every EXIF entry of every IFD with its tag, name, value, format and size. They need to correct values, remove entries, put a file's bytes into an UNDEFINED entry and open the maker note. Edits must land in the image's own metadata record, not a shared one, so other images stay untouched.

Right now `ShowDialogP` and the handlers for selection, Update, Remove, View maker note and Load binary are empty bodies, so the dialog shows nothing and none of its buttons work. The copy routine builds its text by selecting each row in turn and then calls `Clipboard.SetText`. With no rows the text is empty and that call throws. I'll guard it so nothing is copied when the text is empty. The selection is still restored afterwards and `save_mode` is still reset to 0.

To fill the list I'll load the record's EXIF bytes through libexif and walk every IFD up to `EXIF_IFD_COUNT`, one row per entry. The row holds the index, IFD, tag in hex, name (or "Unknown"), value, format number, format name and size, padded to the columns of the edit boxes. Values are cut to fit, and carriage returns and line feeds become blanks so each entry stays on one line. The list box holds only strings, so I'll keep a parallel list of (IFD, tag) pairs to find the entry behind a row.

I won't keep one `ExifData` alive for the whole dialog. Each handler loads it fresh from `_info->Exif`, finds the selected entry, works and unreferences it. The record can change under the dialog: unlinking replaces it, and every write rebuilds the EXIF bytes. A cached parse would go stale.

Editing first unlinks the record once, then re-fetches `_info` through `SV_GetMetaData` and refuses to go on unless the unlink took. Update, Remove and Load binary share one path: find the entry, run a change, write the data back with `SV_SetExif` on success, reload the list and reselect the same index if it is still in the list. The change is an anonymous method taking `IntPtr`s because generic delegates cannot carry pointer types. It returns an error text or null, and the result goes to `label1`.

The Update parser needs care with a few edge cases.
- ASCII is written as UTF-8 with a trailing zero.
- Other formats take numbers separated by blanks, commas or semicolons.
- Rationals accept a/b, or a decimal that is scaled by ten until it is whole or the denominator reaches a million.
- Floats and doubles are stored as their bit patterns.
- Anything unparsable is rejected with its text, and an empty input is refused.

When an entry is selected, its content box shows raw numbers so they can be typed back. Unsigned and signed rationals are shown as their own types. Formats that `AllowTagEdit` rejects make the box read-only and disable Edit. Load binary is enabled only for UNDEFINED entries. The selection handler skips the libexif work while `save_mode` is set, so the copy loop does not reparse the record for every row. `_initial` is 1 only while the list is first filled.

View maker note parses the record again and passes libexif's maker-note data to `DialogShowExifMakerNote`. The caller that opens this dialog probably has to fetch `_info` and the unlinked state again afterwards. The IPTC and XMP handlers in the overview dialog get exactly that refresh, following the EXIF one, and those two detail dialogs are being filled in the same style.

Tests should cover these cases.
- Copying an empty list does not throw.
- A rational typed as 0.5 is stored as 5/10.
- Removing an entry drops its row.
- A loaded file becomes the UNDEFINED entry's data.
- A non-number leaves the entry unchanged with the error shown.
- A shared record is unlinked before the first write.